The transfer-link view VDMN_PowiazanieTransferow is meant to pull the numeric sender document ID from DMN_NumerDokumentuObcego, the part before the '|'. In practice it seems to return 0 for every transfer document, so received transfers cannot be matched to the documents that were sent. The view should yield the real ID when the text before '|' is numeric, and 0 otherwise.

The view takes substring(DMN_NumerDokumentuObcego, 1, charindex('|', ...)). Because the length equals the position of the '|', the extracted text ends with the '|' itself, for example "123|". isnumeric probably rejects that, so the CASE falls through to 0 even for well-formed values. The comment above the definition even says the substring includes the '|'. DMN_IDWYSLANEGO therefore cannot hold a usable ID, and the note that many rows may share 0 understates the problem.

The obvious fix would be a length of charindex(...) - 1. But when there is no '|', charindex returns 0, the length becomes -1, and SQL Server raises an error on a negative length inside a schemabound view. Starting at position 0 and keeping the length at charindex gives the same number of characters before the '|', which is one fewer than today. With no '|' it still yields an empty string, which isnumeric rejects, so the result is 0 rather than an error. I'll change both substring calls and update the comment. Existing databases keep the old view and its index IX_VDMN_GLOWNY, so I still need to check whether the upgrade path recreates the view when _Text changes. A test should check that "123|X" gives 123, text without '|' gives 0, and non-numeric text before '|' gives 0.